Battles misbehave in several ways. A plain attack takes its damage off the enemy twice. Once one of several enemies dies, the wrong enemy loses its turn and the battle can be declared won while enemies still stand. A round runs one page too long, so the enemy's attack is announced again. The Return that ends a round also acts on the menu. After a Return on sun or a mouse click, the arrow keys move the cursor from the wrong place. Battles should follow the player's inputs exactly, and the tests should pin this down.

In the attack case of the page-3 handling, battle subtracts damage from enemyhp[enei]. The shared page-3 block after the switch then subtracts it again, so a plain attack counts twice. When an enemy dies, the code sets turn[enei]=0. The turn slots appear to be offset by one from the enemy index, with the player in front, so that zeroes the wrong slot. A living enemy can then lose its turn while the dead one keeps its slot. battleDraw counts slots equal to 0, and slot 0 starts at zero, so the win count is skewed. The round-end test nowturn-0.5f>maxturn-1 misses the last damage page by one step, so the enemy's attack page comes round again.

My fix is to subtract damage only in the shared block and to zero turn[enei+1] on a death. The win check should count slots that are <=0, and battleDraw should return as soon as winmode is set, so that the round-end code does not run after a win. I'll use >= for the round end, and return from the battlemode case instead of breaking, so the Return that closes a round only brings the menu back. For the menu, the mouse buttons and sun change menu or count separately. Rather than chase every path that changes one of them, I'll rebuild count and arrayy from menu at the top of menuinput. A non-freeze spell also needs enecount set to the last enemy before decideBattelInit, to match target select.

These changes move page timing, so the existing tests need updating. With one enemy dead, the next page after the kill is the living enemy's "attack of xchu". With power 10 against 5 HP, the hp bar should read 30 wide after four Returns, which shows the damage landed once. Three more Returns must not show the attack text again. In the level-up test, the win now returns at once, so "sound lev" and "LEVEL UP!" come on the same Return.

In the multi-enemy test, the killed enemy is the one at (50,0,0), and the menu comes back after five Returns instead of seven. Two more rounds must end in WIN with no xchu clones left. The escape test should press Return on sun, then click escape, and check that the arrow keys still move the cursor from the right place. Separately, destroying the cube's collider should destroy its gameObject, and ST_tool needs hpmax set at start so that Reset refills properly.